The scene setup creates the lantern fish creature twice: once as a playable character and again as the fish spawner's background prop. This gives two separate lantern fish objects where there should be one, which wastes resources and lets their state drift apart. The character list and the spawner should both use the same single lantern fish.

Right now the setup calls Creature<LaternFishController>(Prefab("lantern fish"), 1.2f, 0.8f) twice with identical arguments. The first call fills the last slot of game.characters, next to the shark, jellyfish and dolphin. The second call, a few lines later, builds the single-element backgroundProp array for the FishSpawner. Creature probably instantiates the prefab each time it is called, so the scene ends up with two lantern fish controllers, and changes to one are never seen by the other. The spawner also ends up pointing at an object that isn't the one registered as a character.

My fix is to call Creature once, keep the result in a local lanternFish, and use that local in both arrays. I'm not adding a lookup into game.characters by index, because that breaks silently if the character order changes. The local has to be declared before the characters initializer so it is ready for both uses. I still need to check how FishSpawner uses backgroundProp. If it instantiates copies, sharing the reference is fine. If it moves or toggles the prop in place, that would now also affect the character, and I need to confirm that is acceptable. A test should check that game.characters[3] and fish.backgroundProp[0] are the same instance, and that only one lantern fish object exists after setup.